A saved camera view does not remember which construction phase and phase filter were active when it was saved. Restoring it can show a different phase state. Undo for viewpoint changes should also swap between separate view objects rather than edit one in place, so that history stays intact.

Today CameraView holds the eye position, the target (Tx, Ty, Tz), Fov and an optional Env. It has no field for the phase state. A viewpoint saved while a phase and phase filter are on therefore loses that context. Whoever restores it probably also has to reapply the phase, but that code still needs a look. I'm adding two nullable strings, PhaseId and PhaseFilterId. Null means the view is not tied to a phase, so older saved JSON without these keys deserializes the same as before. The JsonIgnore validity property should stay limited to numbers, fov and eye-versus-target.

For undo, mutating one CameraView in place means the undo and redo closures point at the same object, and the old state is lost. A shallow MemberwiseClone is enough because every member is a double or an immutable string. I need to check the callers, such as screenshot capture with saveViewpoint, to make sure they clone before pushing to Undo3D. A test should round-trip the phase fields through JSON, confirm that null survives, and confirm that a clone is a separate instance whose later edits do not affect the original.